The login page has unclear local names for its server and port entry cells (cell1, cell2). Its mail-sending catch block also declares an exception variable it never uses, which produces a compiler warning. Clean both up so the page reads clearly and builds without that warning, with no change in behavior.

In the login page constructor, two EntryCell instances titled "Server" and "Port" are held in locals named cell1 and cell2 and then put into a List<EntryCell>. The generic names say nothing about which field is which. Anyone wiring up more setup later has to read the Title to tell them apart. I'll rename them to serverCell and portCell. The titles and the list contents and order stay the same. I'll check that nothing else in the constructor still refers to the old names.

Further down, the method that calls Email.ComposeAsync catches FeatureNotSupportedException into fbsEx but never uses it. The handler only shows the "This device is not enabled to send mails." alert. I'll drop the variable name rather than log it, because the alert already covers the user-facing case and this is a tidy-up, not a behavior change. No new test is needed. The build should just stop warning about the unused variable.